The Android softphone code refers to call states by names that the shared MonoState enum lacks, such as Incoming, Disconnected, Failed and Alerting, so it does not build against it. The enum needs to accept those names for the existing values. It also needs separate states for an outbound call whose remote side is ringing, for several calls in progress, and for swapping between the active and held call.

Today MonoState has Signaling = 3 with Ringing as an alias for it, plus a few older aliases like Held and Held_Puttingheld. The Android telecom connection code switches on MonoState.Disconnected, MonoState.Failed, MonoState.Busy and others. Most of these are just other names for states we already have, so I'll add them as aliases: Incoming = Signaling, Null = Empty, Disconnected = Disconnecting, Completed = Idle, Failed = Error, Alerting = Dialing, and several names for Accepting. Aliases keep the numeric values the same, so anything stored or compared by number keeps working.

Ringing is the awkward one. The Android code uses it for an outbound call where the remote side is ringing, which is not the same as an inbound Signaling call. So I'm dropping the Ringing = Signaling alias and making Ringing its own value, 15. MultipleCalls (16) and SwapHold (17) are also new values, not aliases. Any existing code that used Ringing to mean an inbound call now gets a different value and still needs a look. Error stays at int.MaxValue, so 15 to 17 don't collide with it. I'll make sure no other member already holds 15 to 17, because a duplicate value would quietly become an alias. A test should pin Ringing != Signaling and Failed == Error.